This level/card-placement class carries leftover clutter. It fetches the core InputService and SceneService during initialisation, apparently without using them. The card-resolution methods also copy cardPlacement.m_index into a throwaway local before focusing on the card. The code should be tidied so that it does only what it needs to, with no change in how cards are added, focused, revealed or resolved. This is part of a wider cleanup pass across the War namespace.

Initialisation currently assigns m_inputService and m_sceneService from GlobalDirector.Service using the fully qualified CoreFramework names, and I believe nothing in this class reads them any more. Before I drop the two lookups I still need to search the class and any subclasses for uses of those fields. If nothing uses the fields either, their declarations can probably go as well. Resolving a service should be side-effect free, but I'll confirm that GlobalDirector.Service doesn't lazily start anything that other code depends on at this point.

In ResolveAndAddCard and ResolvePlacedCardWithFeedback, the local placeCard is just a copy of cardPlacement.m_index taken before AddPlacedCard. Passing cardPlacement.m_index straight to FocusOnCard is equivalent as long as AddPlacedCard doesn't change the placement's index. It takes the index by value, so it probably doesn't, but I'll check. I'm choosing inlining over keeping the local because the same field is already used on the adjacent line, and the duplicate name only suggests a difference that doesn't exist. This matches the other files in the same pass, which drop redundant == true checks, namespace prefixes, stray semicolons and trivial locals. A test should pin down behaviour only: after resolving a placement, the card is registered and focused at the same index, and the appear/resolve callbacks still fire once with the same result.